When a batch unit cost is computed through MrpComm.CalcUPForBat in this form's cost lookups, the result is always the non-IFRS figure, even when the form runs in IFRS mode. IFRS users therefore see and store the wrong standard cost in CST_STD_ML. The batch cost should follow the form's current IFRS setting.

Two nearly identical methods in this form share the same fallback path. Inside an else branch they call MrpComm.CalcUPForBat with the batch number, warehouse, product number, product mark and unit. They assign the result to CST_STD_ML and return it. The last argument is hard-coded to false, which probably tells the calculation to ignore IFRS. So in IFRS mode this path still yields the local-standard unit price, while the form elsewhere seems to track IFRS through an IsIFRS member. That mismatch is the bug.

The smallest fix is to pass IsIFRS in place of false in both calls and leave the surrounding branches untouched. The other option is a separate IFRS-specific lookup, but it would duplicate logic the helper already covers. I still need to check that IsIFRS is set before these methods run, and that the earlier if branches don't cache a value from the wrong mode. A test should compare CST_STD_ML for the same batch with IsIFRS true and false, and confirm the result matches CalcUPForBat for that flag.